Removing an owner from a lot does not remove anything. The returned LoteId is always 0, so callers cannot tell whether the removal failed. Separately, an error in another method's catch block tries to roll back a transaction that is already gone. The removal should really happen and report its result, with -1 meaning the owner could not be removed. Errors should be handled cleanly.

In the owner-removal method, `retorno` is checked against -1 and then copied into `lote.LoteId`, but nothing ever assigns it. The stored procedure is never called, so the `retorno != -1` branch always runs on the initial value. The result is that LoteId comes back as 0 no matter what. I'll call `syrafen_catastro_lote_propietario_eliminar` with `par_lote_propietario.LotePropietarioId` and convert its first result with `Convert.ToInt32`. That way the existing branch and the return value reflect what the procedure did. The comment describing the return needs updating to say LoteId carries the removal result. It should also say LotePropietarioId is still copied from the input. A test should check that a failed removal yields LoteId -1 and that a successful one recomputes the remaining owners' Porcentaje.

In the later method, the catch calls `transaccion.Rollback()` unconditionally. By the time it runs, leaving the using block has already closed the connection and with it the transaction. So Rollback probably throws from inside the catch. Rather than restructure the using and transaction scope, I'll guard the call with `transaccion.Connection != null` so only a still-open transaction is rolled back.